The Ebx asset classes in the Sdk.Ebx namespace qualify types inconsistently. Some write Sdk.PointerRef, some global::Sdk.PointerRef, and some give attributes a global:: prefix. The controller asset class with pose weights and a face pose library is one of them. The declarations should use the plain short type name, the same way throughout. That makes the generated-style classes easier to read, diff and keep in step. Field layout and behaviour must not change.

This class sits in namespace Sdk.Ebx and declares three pointer fields, _SubjectControllerAsset, _PoseWeightsLayoutAsset and _FacePoseLibraryAsset, each with a public property. All six declarations spell the type as Sdk.PointerRef. Inside Sdk.Ebx, the plain name PointerRef should resolve to Sdk.PointerRef through the enclosing namespace. So I can drop the prefix with no change in meaning, as long as nothing named PointerRef exists in Sdk.Ebx itself or in a using directive of this file that would shadow it. I still need to check that. The Hash, EbxFieldMeta and FieldIndex attributes already use short names here. Offsets 64, 72 and 80, the indexes 2 to 4 and the target types stay exactly as they are, and so does _PoseWeightData.

The sibling controller classes get the same cleanup. They drop global::Sdk.PointerRef and the global:: prefix on their attributes, but keep global:: on base types, on typeof targets and on System.Collections.Generic.List. I'm touching only type names, so this is purely cosmetic and binary-neutral. The real check is that the solution still compiles with no ambiguity. A reflection test over these classes could then pin down that each property's type is still Sdk.PointerRef and that the EbxFieldMeta offsets and FieldIndex values stay the same.